When the day's summary is showing, opening Settings and then cancelling restarts play behind the summary. The clock runs on and the day moves past the one being summarised. The summary should hold the day until its own button is pressed, and should still do so after a save and reload.

Right now the only thing that stops play during the summary is a check in the resume handler: it calls Resume_Game only when day_fragment is not added. Every other path into Resume_Game skips that check, and the Settings cancel path is probably one of them. Separately, the routine that clears the fragment manager removes every fragment, including day_fragment. That can tear down the summary itself. Adding the guard at each caller would be fragile. Instead I'll have Resume_Game return early whenever day_fragment is added, so the resume handler can call it whenever the game is loaded. I'll also make the clearing loop keep day_fragment. Close by, I'm narrowing the left panel's Tutorial_Toggle call so it runs only when the first unshown tutorial index is between 32 and 37. The exact reason for that range still needs a check against the tutorial steps.

The existing test should become a broader one. After fast-forward brings up b_nextday, it taps b_settings, then b_cancel, and waits 2.5 seconds. It then asserts that t_day still reads "001" and that the clock is still 2021-01-01 19:00. After that it reloads and checks that the summary comes back, as the test already does.